The CPU idle measurement currently reads from a different source depending on whether /proc/stat happens to exist. On machines where that file is present, the numbers can differ from the Windows system counters, and an unexpected line format throws instead of failing quietly. Readings should come from a single, consistent source on every machine.

Right now `ReadTimes` checks for /proc/stat first. If the file exists, it splits the first line, sums fields 1 to 8 into `total`, and counts fields 4 and 5 (idle and iowait) as `idle`. Only when the file is missing does it call `GetSystemTimes`. This branch depends on the environment and can give results that don't match the Windows counters. A bad field also makes `long.Parse` throw instead of returning false. And if the file exists but the read fails, there is no fall back to `GetSystemTimes`. I could harden the parser, but keeping two sources means two sets of semantics, so I'd rather rely on `GetSystemTimes` alone.

I'll drop the `ProcStat` constant and the whole branch, and reword the class summary so it names only `GetSystemTimes`. The `idle = 0` initialisation can go because `GetSystemTimes` assigns `idle` through its out parameter. `total` still needs its zero assignment so the false return path leaves it assigned. A test should check that on a machine where /proc/stat exists, the values still come from `GetSystemTimes`. It should also check that a failed `GetSystemTimes` call makes `ReadTimes` return false.